When a vehicle or skier following a multi-segment path is sent to a new path with teleport, it keeps the segment index and line offset from its old path. If it was on the second leg of a two-leg track and is moved to a one-leg slope, it does not ski down the new slope. Switching paths should always start the rider cleanly at the new path's beginning.

Right now SetPathAndTeleport swaps in the new multiLinePath. When speed is positive, it moves the transform to the first segment's lowerPointWorldSpace. It leaves currentPathId and offsetToLine as they were. A comment already admits that no offset is recomputed. So a skier that finished the second leg of the two-leg track still carries currentPathId 1 and whatever offset it had there. On a single-leg slope that index points past the list, or in any case at the wrong leg. The fix is to reset currentPathId to 0 and offsetToLine to zero inside SetPathAndTeleport. The reset goes before the speed branch, so both teleport directions start from a clean state. I'll move the note into a comment that covers the whole method: it starts on the first segment with no offset, and an empty path still throws. I'd rather reset here than make callers clear the state, because the method's name already promises a fresh start on the new path.

For the test, I'll reuse the skier that has just finished the two-leg track, ending near (-2, -2). I'll make a one-leg slope from (4, 0) to (4, -2), call SetPathAndTeleport and SetDrive(true), and run for a second. Then I'll check that the skier sits near (4, -1) within 0.05, and that no errors were logged. A stale segment index would break that check.